The test helper that reads pages out of generated PDFs shells out to the external pdftotext program. Tests therefore fail on machines without it and depend on its install and version. Tests should extract PDF text without needing an outside tool.

Right now `Pages` starts a `pdftotext` process with the PDF path and "-" as arguments. It redirects stdout as UTF-8, reads all of it, and waits for the process to exit. It then strips spaces and newlines with a regex, splits on form feeds, and drops the last element because a trailing '\f' leaves an empty entry. The only thing tying the tests to the environment is the process launch. I want in-process extraction behind a `PdfText.Read(pdf)` call that returns the same kind of string. That helper lives elsewhere in the project, and I still need to confirm it exists and behaves this way.

The page-splitting logic stays as it is. For the page counts to hold, `PdfText.Read` must also end every page with '\f', or the `Take(pages.Length - 1)` step will cut off the real final page. Once the process code is gone, the `System.Diagnostics` and `System.Text` usings are unused and can go. Existing render tests that compare page counts and contents should pin down that the output is unchanged, including blank pages, which should still show up as empty strings.